Our Unity scripts are full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToInt32` on values that are already ints, and casts that do nothing. This makes the hero building, item, quest, combat and HUD code noisy and harder to read. Remove that clutter across the scripts, and keep behaviour exactly the same.

In `BuildHero`, the hair colour is read from `configData[7].ToString()`, but `configData[7]` is probably already a string, so `ToString()` returns the same instance. The equipment slots `slcShirt`, `slcBoot`, `slcGlove` and `slcPant` go through `System.Convert.ToInt32(itemNum)`, although `itemNum` is probably already an int. Other scripts repeat this pattern: `.ToString().Split(...)` on string array elements, and `Convert.ToSingle` on literals and int skills that would widen to float anyway. Dropping these calls is the simplest fix. I see no reason to add a helper or to restructure the parsing, because the goal is to keep behaviour the same.

For the edge cases, a null element throws in `Split` just as it throws in `ToString()`, so failures stay the same. The invariant-culture parsing of the hair colour must stay untouched. Identity conversions on ints cannot change a result. Tests should pin down a few things: "0.2|0.1|0.05" still gives the same hair colour, each `itemType` still fills the right slot, and Callum's price at barter skill 10 is still 667.